The scene and control lifecycle hooks decide whether to bail out early by checking the error flag of `picconnect_` instead of the connection the class actually relies on. When that connection fails, the hooks can carry on as if nothing is wrong. They should stop whenever that connection or `abError` reports an error.

Four hooks open with the same early-return guard: OnStartScene, OnStartControl, OnStopControl and OnEndScene. Each returns when `picconnect_.error` or `abError` is set. The connection that matters is probably `connect_`, which is most likely declared elsewhere in the class, since nothing else changes with this fix. Checking `picconnect_` means a failure on `connect_` goes unnoticed. Or, if `picconnect_` is a stale name, the guards don't refer to anything meaningful at all. I'll point all four guards at `connect_.error` and leave the `abError` half and the early `return` untouched.

I considered pulling the two flags into a shared helper property, since the same check appears four times. But the need is only to fix which connection is consulted, so I'll keep the inline checks. OnStartControl lists `abError` first. That order only matters for short-circuiting, and both operands look like plain flag reads, so I'll keep it. I still need to check whether `picconnect_` is referenced anywhere else in the class. A test should pin down that each hook returns early when `connect_.error` alone is true, and runs its body when both flags are clear.